The Portuguese strings for the factory reset menu are actually in Spanish, so Portuguese users see the wrong language on the reset confirmation prompt and on the completion message. These texts need proper Portuguese translations so the menu reads correctly.

The Portuguese class under Core.Text.Menus.Setup.Advanced.FactoryReset sets FACTORY_RESET_COMPLETE and the first two confirmation lines to Spanish text ("Restablecer completo!", "¿Le gustaría realizar un…"). It was probably copied from the Spanish class and never translated. CONFIRM_FACTORY_RESET_LINE_3 is an empty string and can stay that way. The fix is only to replace the values with Portuguese: "Redefinição completa!", "Gostaria de fazer uma\n" and "redefinição de fábrica?". I keep the same split across lines, with the trailing \n on line 1, so the confirmation layout behaves as before.

I should check that "redefinição" fits the display width the Spanish text relied on, and that the font can render "ç" and "ã". Other Portuguese menu classes probably have the same copy-paste problem and need a look too. A test should assert that these properties on the Portuguese instance hold the new Portuguese strings.